When copying a Crésus model whose template and target names are the same (the plain pe model), the template's files are wrongly moved into the pe.edb subfolder. They should keep their original place beside pe.fac. Only PE_x models should have their files relocated into pe.edb.

In this copy loop, each file's target path is built by replacing facTemplateFileName + ".fac" with facTargetFileName + ".fac". If the resulting name without extension still equals facTemplateFileName, the file is sent to dest/pe.edb as facTargetFileName plus its extension. For a PE_x model that is the intended relocation. When template and target names are identical, as for the pe model itself, the check is also true, and the model's own files end up in pe.edb instead of staying beside pe.fac.

The smallest fix is to relocate only when facTemplateFileName differs from facTargetFileName. I prefer that over special-casing the literal name "pe", since the equality test expresses "this is a rename" directly. The comment should say that PE_x files move and pe files stay put. A test should copy both a PE_x model and the pe model. It should check that the PE_x model's template-named files land under pe.edb, and that the pe model's files remain directly in dest.